Channel types are referred to by two sets of names. There are the canonical constants STORY, INDIVIDUAL, GROUPAL and BROADCAST. There are also legacy FTYPE_* aliases that point at the same values. On top of that, some places use raw integers in a switch. This makes channel-type checks hard to read and easy to get wrong. The codebase should settle on one set of channel-type names everywhere, in the channel model, the push-notification code and the tests. Behaviour must not change.

In the channel model, IsWall, IsStory, IsBroadcast, IsGroupChat and IsIndividualChat compare Type against FTYPE_ANNOUNCEMENT, FTYPE_BROADCAST, FTYPE_GROUP and FTYPE_INDIVIDUAL. The dictionaries built for a new individual channel and a new group channel also set "type" with those aliases. In the enum holder, the aliases are just consts defined as STORY, INDIVIDUAL, GROUPAL and BROADCAST. The values are the same, but readers have to map one name to the other, and "announcement" against "story" is confusing. I'll drop the aliases and use the canonical names directly. I'm not adding new aliases or turning ChannelType into a real enum, because the stored "type" field and the switch in the notification manager depend on plain int constants. Keeping them as consts also lets them work as case labels.

Once the aliases are gone, every remaining reference fails to compile. That covers the model and the test helpers that pass ChannelType.FTYPE_GROUP and FTYPE_INDIVIDUAL; the notification switch uses 0–3 literals rather than the aliases, so it still compiles but should move to the constants as well. All of these have to move in the same change. When I replace the literals with constants in the switch, I need to keep 0 and 3 together on the story branch. I'm assuming STORY is 0, since FTYPE_ANNOUNCEMENT pointed at it and that branch is commented "story", but I'll confirm it in the enum. Tests should pin that each Is* predicate still returns the same result for each type value, and that the channel dictionaries still store the same integers under "type".